The garage's Styling section has no way to put a bought paint or set of wheels on the current car, and no way to ask the server for the one-time key that a drawing upload or delete needs. Players should be able to buy styling parts and see them on their car.

The Request class is the single place where client actions become server calls. Each call is a small static wrapper: either a shop-style helper, ShopItem, that takes a method name and an item id, or a direct server.Request with an optional ExpandoObject payload, as the tuning calls like SetRPM do. The Styling window and carousel need three calls that have no wrapper today: install a bought part, set the wheels by disk id, and fetch a drawing key. I am following the existing pattern rather than calling server.Request from the UI. Installing is just a shop-style call on "garage.install", so it reuses ShopItem. Setting wheels sends a "diskID" field to "customize.setDisks". The key fetch, "customize.getKey", carries no payload.

The buy flow sends the purchase and the install back to back. It relies on the server refusing the install when the purchase has failed, so the client does not wait between the two. Response handling probably needs cases for these method names, including parsing the key into its own data class and refreshing the player data after an install. That still needs a look. A test should check the method names, the "diskID" payload key, and that a paint purchase sends the install while a wheel purchase sends the disk set.